On the level scroll map, the line inside each level node sometimes shows the wrong fill state: a node can look empty or filled regardless of its own level's stars, and the fill animation can start or be skipped wrongly. Each node's line should follow the star count that belongs to it.

While refreshing the map, each node's line state is set from a star count. If the count is zero or less, the line goes to Empty with progress 0. Otherwise the stargate and other branches decide the state. The fill animation then runs only when bAnimateLine is set, the count is above zero and node is not null. Both checks read nCurrLevelStars. That is probably the wrong variable here. nCurrStars looks like the count meant for the node being updated, so the line follows some other level's stars instead of its own. I'll switch both checks to nCurrStars so they agree with each other.

The zero-stars edge must still give an empty line with no animation. I'm leaving the stargate condition (bStargateWaitForTapButton and bStargateActive) and the single fill coroutine as they are. I still need to check that nCurrStars is set for every node before these checks run. A test should open the map with some levels starred and one unstarred, then confirm the starred nodes show filled lines and the unstarred one shows an empty line.